Screens that build their labels in C# now fail when they read font families from the application resources. The "MediumFont", "RegularFont", "HeavyFont" and "IconsFont" entries are defined as per-platform values, so casting them straight to a string no longer works. Labels on the close-out page, the delivery acknowledgement, the invoice/student views, product list headers, item quantity badges and the delete icon in modals either throw or lose their intended font. These code-built views should pick up the correct platform-specific font again, the same way XAML-styled views already do.

Right now every code-behind label assigns FontFamily with a direct string cast on Application.Current.Resources["MediumFont"] (and likewise "RegularFont", "HeavyFont", "IconsFont"). The font resources are probably declared as OnPlatform<string> in the resource dictionary now. XAML markup unwraps those automatically. A plain C# cast from object to string does not: the boxed value is an OnPlatform<string>, so the cast throws InvalidCastException when the page is constructed. On this close-out page that covers the "Close Out" header, the "Close Out Entire Day" label, and the "Select a shift to continue" prompt.

The fix I'm going with is to cast the resource to OnPlatform<string> first and then to string. OnPlatform<T> provides an implicit conversion to T that picks the current platform's value, so the resulting font name is correct. I considered adding a shared helper that resolves font resources, but that would mean touching every call site anyway and adding a new API. The inline double cast is mechanical and stays consistent across files. The same pattern has to go into every other code-built view that reads these keys. That includes the acknowledgement label, the product list icon and heading, the invoice student name, number and check icon, the item quantity badge, the clock icon, and the modal delete label, which casts a local iconsFont variable. I still need to search for any remaining `(string)Application.Current.Resources[` font reads.

One edge case: "GlobalLightItalic" is a literal string, not a resource, so it stays as it is. If any of these keys were ever still a plain string, the new cast would throw instead, so the dictionary definitions need a check that all four are OnPlatform<string>. A test should construct each affected view with those resources loaded and assert that it builds without exceptions. It should also check that FontFamily equals the platform-specific value.